The wire codes for record kinds, core request kinds and despawn reasons are declared as enums, but every place that uses them works in raw bytes. So the replication client and its callers, such as the NPC despawn handler, are full of `(byte)` casts when registering record handlers, sending the peek request, comparing despawn reasons and passing reasons to the sink. The casts are noisy and easy to get wrong. I want these codes usable directly wherever a byte is expected, with their numeric values unchanged, so nothing on the wire changes.

Right now the client hooks its handlers up by calling `_session.OnRecord((byte)Net.Wire.Rec.Spawn, _onSpawn)` and so on for Despawn, Appearance, Event, Reply, YourBody, Owns and JoinChunk. It repeats the same eight casts with null handlers when it unhooks itself. The peek path sends `(byte)Net.Wire.ReqCore.Peek`. The revert path compares `req` against that same cast to keep internal peek reverts from being reported. Despawn handling casts `DespawnReason.ServerCulled` and `DespawnReason.Replaced` before handing them to `Unshow`, comparing them to `reason`, or passing them to `_sink.Despawn`. The session API, the sink and the stored reason values are all byte-typed. The enum type buys nothing here except a cast at every boundary.

The cause is a mismatch between how the codes are declared and how they are used. They are wire bytes, not a closed set the code switches over with type safety. The NPC handler shows this most clearly: it masks the top bit off `reason` with `& 0x7F` and compares the resulting integer to `DespawnReason.Destroyed`. That only reads naturally if the right-hand side is a plain number. So I will change `Rec`, `ReqCore` and `DespawnReason` in Net.Wire into byte constants rather than enums. Each value stays exactly what it is today, because the server and older clients read these bytes.

I considered the other direction the code suggests: give `OnRecord`, `Send`, `Unshow` and the sink enum-typed overloads. That spreads the enum into the session and sink signatures. It would still need casts wherever a raw byte arrives off the wire and has to be compared, as with the masked reason. Byte constants fix every call site at once and keep one numeric type end to end. I leave `Net.Wire.Msg.Snapshot` with `Route` alone, since it is not cast at these call sites.

I need to handle a few edge cases. Any `switch` over these types elsewhere will still compile against constants. Anything that relied on enum features, such as `ToString()` for logging, `Enum.IsDefined`, or a default-value check, will lose that behaviour, and I still need to look for such uses across the project. Every constant must fit in a byte. The masked comparison in the NPC code must still be read as integer against byte, and the top bit must stay reserved so `& 0x7F` keeps meaning what the comment says. The `Reverted?.Invoke(req, seq, why)` event probably already carries a byte, and that should not change.

The other files need matching edits. The NPC despawn handler drops its cast, as do any other callers of `OnRecord`, `Send`, `Unshow` or the sink that cast these codes. Any place that declared a variable or parameter of the enum type needs to become `byte`. The compiler will find most of these. A leftover cast of a byte to byte is harmless but should go for consistency.

A test should pin down that every constant keeps its previous numeric value, since that is what goes over the wire. It should also confirm behaviour is unchanged. Handlers registered under each record code must fire, and must stop firing after disposal sets them to null. A revert of a peek request must not raise `Reverted`, while other requests still do. A despawn with `ServerCulled` for an entity whose spawn is still queued must cancel its ops. Replacing the own body must despawn the old one with `Replaced`. On the NPC side, a despawn of a scene tank with `Destroyed` and the top bit set must still be taken back by `SceneEntities.HoldAgain` when that call accepts it.